Counting transactions by posting code fails. The count query returns its result table under a default name, not "CountTransactions", so the lookup by name finds nothing and the call errors out instead of returning the count. The method should return the actual number of nltranm rows whose posting_code starts with the given code.

The method builds a count query against nltranm, filters with a LIKE prefix on the escaped posting code, and runs it through MyBase.GetData. It then reads the result with dsCount.Tables("CountTransactions"). DataTableCollection returns Nothing for an unknown name. Probably GetData does not name the table that way, so .Rows dereferences Nothing and throws a null reference. The comment above the lookup even states that assumption. Rather than make GetData name its tables, which could affect other callers and still needs a look, I read the single result table by position with Tables(0). A count query yields exactly one table, so the index is unambiguous.

I keep the Rows.Count > 0 guard. The conversion through ToString into count stays as it is, and I drop the now-false comment about naming. A test should run the method against a prefix with known matches and check that it returns the right count. A prefix with no matches should return zero, not throw. A prefix containing a single quote should also work.